The unit setup and level-up code reads every stat from the JSON templates and then casts the result by hand: (float) on every numeric stat, (int) on size and skill ids, and a cast through int and back for the "Attrs" enum. These casts are noise. They also hide the real type a lookup returns, so a wrong type would only show up at runtime. Lookups should hand back the type the caller asks for, so these assignments read cleanly with no casts. Every stat value, including health and mana ratios on level change, must stay exactly as it is now.

Right now, when a unit is created and when it changes level, each stat is pulled from `valueSource` or from `levelTemplate["meta"]` with `Get(key, default)` and then cast. Range, Armor, AttackSpeed, Health, Mana, Damage, Speed, Resistance, GoldReward and ExpReward all get `(float)`. Size and the skill ids get `(int)`. The "Attrs" string goes through `ToEnum<Attributes>()`, then `(int)`, then back to `(Attributes)`, with a comment that only restates that round trip. The default passed in already says which type the caller wants (`0f` or `0`), so the casts only make sense if `Get` and `ToEnum` hand back something looser than that.

So the fix belongs in the helpers, not at each call site. I want `Get` to return the type of its default argument, and `ToEnum<T>` to return `T` itself. Then the call sites can drop every cast and the stale comment. I could wrap each call site in a small typed helper on the unit side instead. That would leave the loose return types in place for every other caller, and it would add a second way to read a template value. Typing the lookups once is smaller and fixes the rest of the codebase as well. Those helper signatures live in other files, and I still need to look over their other callers. Some probably carry the same casts and can lose them too. A few might depend on the old return type and would no longer compile until they are adjusted.

The edge cases are about keeping numbers the same. Resistance is divided by 100 so that 25 becomes 0.25. Today the cast binds tighter than the division, so it is float divided by int. Once `Get` returns a float for a `0f` default, the division stays floating point. If it ever returned an int, 25 / 100 would silently become 0, so I want that covered. The same goes for template fields written as whole numbers in JSON, such as an AttackSpeed of 1. They must still come back as floats, or `attackPeriod = 1 / unit.attackSpeed` could change meaning. Size and skill ids use an int default and go into int fields, so nothing should change there, but I need to check that converting a JSON value typed as float to int still behaves as the explicit cast did. For Attributes, the parse has to keep handling whatever forms "Attrs" takes now, possibly combined names if it is a flags enum.

The level-up path must also behave the same. It stores the health and mana ratios, assigns the new max from the template, calls `Commit` so `totalMaxHealth` and `totalMaxMana` are recomputed, and then scales health and mana back. None of that order changes. Only the type of the value read from the template matters, and it must stay float so the ratio arithmetic is unchanged.

The checks for a null Resistance, GoldReward and ExpReward still guard their assignments. With no cast in front, a missing key falls back to the `0f` default just as before. The item's gold and exp bonuses are still added after the template values.

A test should build a unit from a template where float stats are written as JSON integers and Resistance is 25. It should assert that range, armor, attack speed, health, mana and damage come out as the expected floats and that resistance is 0.25. It should also check that cellSize, skillIds and attributes match the template. A second test should level a unit that is at half health and confirm health is still half of the new `totalMaxHealth`.